When the layer list is refreshed, a layer that the drawing itself marks as off still shows as checked, because only the user-hidden set decides the checkbox. The refreshed list should match the initial list, with a layer checked only when it is on and not user-hidden.

The refresh method clears the view cache and sets _syncing so the check events are ignored. It then re-checks each item in _layerList from !_drawing.HiddenLayers.Contains(name) alone, and the comment says plainly that the layer's Visible flag is not consulted. According to the comment I'm writing, the constructor already takes that flag into account. So after any refresh, a layer that is off in the document gets checked again, and the two paths disagree.

I'll use the same rule in both places. I look the name up in _drawing.Document.Layers with TryGetValue. If the name isn't found, I fall back to the old behaviour and treat it as on, so items with no matching layer stay checked unless they are hidden. The _syncing try/finally stays around the loop. A test should refresh a drawing that has one layer with Visible false, one that is hidden, and one that is neither. Only the last should come out checked.